The department configuration view model can crash with a null reference when its underlying department model is missing. This happens when copying from another instance and when converting all department names to lowercase or uppercase. These should quietly do nothing when there is no model, instead of failing.

Three places iterate over a `Model` collection of `Department` objects: the constructor that copies from `pOther`, `AllNamesToLowercase`, and `AllNamesToUppercase`. Today each is guarded by a check that `Items` is non-null, and then it runs a foreach over `Model`. `Items` and `Model` are probably separate properties that can be out of step. So a non-null `Items` with a null `Model` makes the foreach throw. I want each guard to also require `Model` to be non-null, so the loop is skipped and the method does nothing.

I'm keeping the existing `Items` check rather than replacing it. The loop bodies may still touch `Items`, and how the two properties relate still needs a look. Adding to the condition is the smallest fix and changes nothing when both are set. Tests should cover three cases with `Items` set and `Model` null: construction from such a `pOther`, and calling each name-casing method. All three should complete without an exception and leave state unchanged.